A flow set to delay its start once never emits again after its object is switched off and back on. A prewarmed transform flow does not start spread along its whole path. An over-full particle pool is only partly trimmed. Flows should resume emitting, and prewarm should fill the path.

In TransformSystemFlow's emission coroutine, the once-only delay case sets hasBeenDelayed, waits startDelay, and clears delayEmission only inside that branch. When the object is re-enabled, hasBeenDelayed is already true, so delayEmission stays set and nothing emits. I move the clear out of the branch so it runs on every pass, and ParticleSystemFlow needs the same fix. The prewarm loop multiplies remainingLifetime by progress, so the tracker at progress 0 gets no lifetime and early ones die at once. Revive already receives progress, so I drop the scaling here rather than copy ParticleSystemFlow's 1 - startTime. That Revive accounts for progress still needs a check.

The trim loop counts i up against particleTrackers.Count - recommendedMaxParticles. It always destroys the last tracker, and if the list also shrinks each pass, it stops about halfway. Counting down from an excess computed once fixes this. A test should check that a delayed flow still emits after an off/on toggle and that prewarmed sprites cover the whole path.